The Wpf directors source in Zenrovio.Inspire.Main.Directors.Wpf declares a block of using directives it probably never uses (button detector, hardware configuration, storage, prescription and similar namespaces). These add noise, invite namespace clashes and hide the file's real dependencies. Trim the imports to the ones the code actually needs.

The file imports several namespaces that I believe no type in the class draws on: Zenrovio.Inspire.ButtonDetector, Framework.Core, SensoryDefinition, PreferencesAccess, the one Hardware.Definition and two Configuration.Hardware directives, Hia.Audiology.Storage and Main.Prescription.WPF. The sibling director files carry almost the same block of hardware, storage and preferences imports, so this looks like copy-paste left behind. Unused directives make name resolution ambiguous and hide real coupling, and other files in this cleanup already need aliases to settle clashes. I keep the directives the code plainly relies on: MEF composition, Windows.Controls, MediaPlayer, UserPreferencesLogicCore and Dialogs.

Before dropping each directive I still need to confirm that nothing in the file, including attributes and extension method calls, resolves through it. Extension methods are easy to miss because no type name shows. The check is a clean build with no new unresolved-name errors. Nothing should change at runtime, so no new behavioural test is needed.